On the stage where the warlock waits (Level 4, part 5, story mode), walking up to him on the floor beside him and talking should carry the player through his dialogue and end with the stage door revealed. Nothing guards this today, so it could quietly break and leave players stuck on that stage.

The level keeps the door hidden through `hideDoor`, and talking to the warlock should clear that flag once his conversation is done. I want this pinned down from the player's side: start Level4Part5 in story mode, check that the door starts hidden, and hold D until the player's hitbox centre reaches or passes the warlock's, within 300 frames. Then hold W and expect `Talking` within 5 frames. After that I tap G, which I take to advance the dialogue, until `hideDoor` falls, capped at 500 taps so the test cannot hang. The test does not fix the dialogue's length, so rewording the lines will not break it. It only checks the end state: the door is shown.

The same round of work also touches `Player`. It now clears `waterRippling` each grounded frame before the tile under the feet decides the water effects, so leaving water no longer keeps a stale flag. Whether that stale flag got in the way of walking to the warlock still needs a look. This test asserts the walk to the warlock as well as the door outcome.